Linked documents are stored with paths relative to the program's install directory, not to the data folder chosen in the user settings. When the data folder lives elsewhere, or the program is moved, the saved links point to the wrong place. The file-type checks are also scattered under several different names from one window to the next, so the same file can be judged by differently named helpers. All document paths should be relative to the configured data folder, file kinds should be recognised the same way everywhere, and Word documents should keep opening as RTF in the viewer.

Every place in this window that links a file into the tree does the same thing: the new-sub-document save, the single-file add and the folder import. Each one sets Text and Title from the file name and stores Filepath as `FileHelper.GetRelativePath(AppPaths.BaseDirectory, ...)`. The base is the executable's directory, while the user's documents belong under `App.Configuration.UserSettings.DataFolder`. So a tree whose files sit in a data folder on another drive, or far from the install path, stores long "..\" chains or paths that break once either location moves. I will compute the relative path against the data folder in all three places. The add-document handler elsewhere also describes and uses `AppPaths.BaseDirectory` as its base, and its open dialog starts there.

The type checks are the other mess. This file calls `IsRichTextFile`, `IsWebpageFile`, `IsPdfFile`, `IsWordFile`, `IsNoteCalendarFile`, `IsActivityCalendarFile` and `IsGenericFile`. The drag-drop code uses `IsMhtFile`, `IsPdf`, `IsActivityDragDropDocument` and `IsRegularFile` for the same ideas. `FileHelper` is being consolidated into one set of names and is dropping its alias members such as `SupportedFilesReading`, `FileFilter` and `ApplicationName`. I will point every caller at the single set: `IsTextDocument`, `IsFileWebpage`, `IsFilePdfDocument`, `IsFileMicrosoftWordDocument`, `IsFileNoteCalendar`, `IsFileActivityCalendar` and `IsFileGeneric`. Keeping old names as thin wrappers would be less churn, but that is exactly how the duplicates piled up, so I rename the callers instead.

When a Word node has no cached Rtf, the viewer path calls `WordDocumentReader.ReadRtf` and then tries decryption if the node is encrypted. I will switch that call to `OpenXML.ConvertWordDocumentToRtf` so Word conversion goes through one converter. One thing still needs a look: the Word dialog filter accepts both .doc and .docx, and an OpenXML-based converter may only understand .docx. The encrypted branch afterwards stays as it is.

There are edge cases around paths. A file picked outside the data folder, or on another drive, has to come back as something `FullFilepath` can still resolve. I need to check what the relative-path helper returns in that case. `FullFilepath` itself must combine with the data folder rather than the base directory, or every new node will resolve wrongly. Trees saved earlier hold paths relative to the install directory and will probably resolve wrongly under the new base, so loading them needs a look. The calendar filters now expect `.acal.xml` and `.ncal.xml`, and `SupportedExtensions` gains `.xml`. The folder import sets each flag independently rather than first-match-wins, so I should make sure the generic and calendar predicates do not both fire on a calendar file.

Beyond this file, the drag-drop handler and the add-document handler need the same renames and the same data-folder base. Any other caller of the removed `FileHelper` names will stop compiling, which at least makes the leftovers easy to find. A search for `AppPaths.BaseDirectory` used as a document base is worth doing too.

A test should add a file inside the data folder through each route: save, add, folder import and drop. It should then assert that combining the stored Filepath with the data folder gives back the original full path. It should also check the flags for one file of each kind: rtf/txt, mht/htm, pdf, doc/docx, the two calendar suffixes, and an unknown extension that should come out generic. Finally, it should check that a .docx node with no cached Rtf produces non-empty RTF.